The palette-building loops in the bitmap code step to the next colour entry with a cast to the pointer type it already has. The cast adds nothing and makes the loops harder to read. The redundant conversion should go, and the palette output must stay exactly the same.

The code fills a grayscale palette in do/while loops. Each pass writes rgbRed, rgbReserved and the other channels through a tagRGBQUAD pointer, increments entryIndex, and repeats while entryIndex is below bmHeader->biClrUsed. It then moves `entry` forward with `(tagRGBQUAD*)(entry + 1)`. Since `entry` is already a tagRGBQUAD*, `entry + 1` has that same type, so the cast converts nothing and only clutters the loop. The fix is to write plain `entry + 1`. I considered rewriting this as `entry++`. I keep the assignment form because it matches the current structure and keeps the edit minimal. A similar cleanup is going into the FTP action's `using`, though there it drops a downcast to FtpWebResponse rather than an identity cast, so this is probably part of a wider pass.

Behaviour should be identical. Pointer arithmetic still advances by sizeof(tagRGBQUAD), and neither loop's bounds change. Both loops need the same change: the plain-level one and the one driven by scaledLevel. A test should compare palettes built for several biClrUsed values before and after the change and confirm every entry matches.